The test helpers can create an empty database and answer message boxes, but no test can open the main window the way the program does right after a login. The behaviour of that window, its start tab and the data it loads, stays untested. I want tests to start from an empty database that holds one administrator, open the main window as after a successful login, and answer startup prompts with "no". Closing that window in a test also has to work cleanly under Mono, even when the application exits.

The test environment class can already create an empty database and answer every clsMsg.show dialog with queued replies. What it cannot do yet is bring up frmBase, which expects a user id from a real tblBenutzer row. So I mirror what Program.Main does on an empty database. I create a fresh database, insert the first user as an administrator in group 1 with an MD5 hash of the password from clsHash.getMd5Hash, and fill in the other columns the user table probably requires (tray flags, Startpanel "Loesung", Splitter, KontaktAnzeige and so on). Then I construct frmBase with the id returned by clsSQL.DS_Neu. I insert directly rather than driving the login dialog, because the login UI is not what the test is about.

frmBase_Load loads the data through frmSplashScreen and may ask questions such as whether to compact the database. So I show the form inside a Meldungen scope that answers No, then pump Application.DoEvents for 20 rounds with a 20 ms sleep, so that loading and the first tab finish. The user name and password are parameters with the defaults "admin" and "geheim". The helper returns the form, and the caller is responsible for closing it.

Closing is the catch. frmBase.OnClosing ends in Application.Exit, and under Mono that call apparently fires OnClosing on the same window again. The whole close sequence, with its prompt and the writing of settings and export, would then run a second time. I add a private flag that is set just before Application.Exit and makes OnClosing return at once when it is set. The first test checks that Benutzer_Name is "admin", that ds holds exactly one tblBenutzer row and that TabcontainerAktiv is set. It closes the form in a finally block, which also exercises the re-entrant close.